The map settings popup builds its version and ID labels by calling ToString() on values that are already strings. The calls do nothing, and they make the label code noisier than it needs to be. The labels should read the same as today, just written more simply.

In OnEnable, UISettingsPopupMap clears parseID.text and sets versionNum.text to "Version : " plus Application.version.ToString(). Only when FB.IsLoggedIn holds, ParseUser.CurrentUser is not null, the user is authenticated and ObjectId is not null does it set parseID.text to "ID : " plus currentUser.ObjectId.ToString(). Both Application.version and ObjectId are strings, so ToString() just returns the same value. String concatenation also handles a null operand, so the explicit call adds nothing. I drop the two ToString() calls and leave the rest alone.

The displayed text stays exactly the same. ObjectId is already checked for null before it is used, and the guard and the clearing of parseID.text do not change. I am not reworking the condition or the saved-flag check here. There is no new behaviour for a test to pin down beyond what exists today. At most I would check that the labels read "Version : <version>" and "ID : <objectId>" when the conditions are met, and that the ID stays empty otherwise.